The accounting stores (payments, instalments, payment methods, payment types, accounting accounts, ledgers) each repeat the same plumbing: a filter, a list call, a count call, a summary, and for coded entries the same "code required and unique" check. Nothing ties these copies together, so a store's list, its count and its summary can drift to select different rows. The goal is for every store to select rows one way, so the count always matches the unpaged list and summaries total exactly what the filter picks. Coded entries should keep rejecting a missing code with "Codice mancante." and a reused one with "Codice già usato: " plus the code.

Today each class keeps its own private static where: DbPayment, DbRates, DbPaymentMethods and DbPaymentTypes each build the query step by step with if blocks. GetPayments and GetCount pass the same lambda to EntityStore.List and EntityStore.Count, but only because each pair was written by hand twice. The summaries call EntityStore.List without the filter as the second argument, which I read as the unpaged form. Coded saves go through the internal static Codes.Save, and every caller repeats the same "same code, different ID" lambda.

What I need is a single place that owns GetCount and list, with the selection left to each store. I'll write a generic abstract base over the model and filter types, constrained to FilterBase. It provides GetCount, a protected list(filter, paged) that passes the filter for paging only when paged is true, and an abstract where. On top of it sits a coded base, constrained to a shared CodedModel holding ID, Code and Description. It owns save and a default where that searches Code or Description. AccountingAccountsModel becomes a subclass of CodedModel. PaymentMethodModel and PaymentTypesModel probably need the same treatment, and I still need to check that. DbPaymentTypes can then drop its where entirely. DbPaymentMethods overrides it, calls base.where, and adds the Enabled condition only when it is set. The ledgers get their own base under the same root.

I could keep Codes.Save as a static helper and only add a shared count and list helper, which is closer to what exists now. But the problem is that three separate calls each have to be handed the same where, and that only holds while people remember to do it. With an inherited GetCount, a store cannot offer a count that ignores its own filter. Also, GetCount keeps its name and signature on each class, so the interfaces still look satisfied. I should confirm they still compile against the inherited member.

I'll rewrite the payment and rate filters as single expressions of the form "filter field null or the column matches". That keeps EF able to translate the whole thing into one Where, and a null filter still returns the query untouched. The summaries will call list(filter, false). ToConfirm and ToPay will sum the unconfirmed or unpaid rows directly instead of subtracting, which gives the same totals. ConfirmPayment still refuses an already-confirmed payment with "Pagamento già confermato.". The ledger entry it writes stops setting DocumentId, because that property leaves LeadgerEntryModel. Anything else that reads or sets DocumentId on ledger entries needs a look, along with the database mapping.

The edge I care about is paging. A summary must never be paged, and a count must never be paged. The list(filter, false) path and the count both rely on EntityStore treating a null paging argument as "everything". I should verify that in EntityStore rather than assume it. Another edge is the coded save with a null model: save checks model?.Code first, so it throws "Codice mancante." before any query runs.

A test should run against the server and, for one filter, assert three things together: the listed rows, the count and the summary totals. For accounting accounts it should create two codes with a shared prefix, try to reuse one, and expect the exact "Codice già usato: " message. A search by the prefix should return both. Deleting one should drop the count to one. The ledgers need the same check across dates, so a DateTo filter shows list, count and summary all cutting at the same day.